Holding the left mouse button and dragging does nothing to the camera, so users cannot pan the view with the mouse. Dragging should move the camera across the ground plane, following the cursor, and panning should stop as soon as the button is released.

In CameraControl the branch that checks Input.GetMouseButton(0) is empty, and Move has no body, so a mouse drag never changes maincamera's position. When the button goes down, I need to record that a drag has started (bMouseDrag) and remember the cursor position in front. The outer condition around that branch probably only runs while no drag is active; otherwise front would be reset every frame and the delta would always be zero. That needs a look. Move then takes the cursor delta since front, scales it by 0.1, and subtracts it from the camera position. Subtracting makes the scene appear to follow the cursor. Screen x maps to world x and screen y maps to world z, and the height stays fixed. Updating front after each step keeps the deltas incremental rather than cumulative.

The test should press the button, step the cursor by (10, 20) per frame for three frames, and check the camera is at (-3.0, 10.0, -6.0). That fixes the scale, the axis mapping and the sign. It should then release the button, move the cursor far away, and check the position has not changed. This confirms that the existing code probably clears bMouseDrag on release and that Move is not called once the drag ends.